When a return's My Number storage is switched from the cloud to local, the cloud IDs stay in the data set: the taxpayer's ID field and each heir's ID column. They should be cleared so a locally stored return no longer refers to cloud records.

Right now MyNumberDestinationChange only calls ChooseDestination and ignores what it returns. The X_Cloud flag is updated, but the IDs written while the data lived in the cloud are left in place. These are K01000_T_1_1_47 for the taxpayer and C38 in each H060001 heir row. I plan to record whether X_Cloud was 1 before the dialog runs. Then, only if ChooseDestination returns true, X_Cloud was 1 and X_Cloud is now 0, I call DeleteMyNumberIDFromLambda(false). Reusing that existing routine seems better than clearing fields by hand here, since it probably already knows every place an ID can sit. Its false argument still needs checking, so I know whether it talks to the cloud or just clears the data set.

Edge cases: a cancelled dialog, local to local, and cloud to cloud must all leave the IDs alone. The test should start with X_Cloud set to 1, a taxpayer ID, and one heir row holding a C38 value. It then answers the dialog with radioLocal and checks that X_Cloud is 0 and both IDs are empty.